The claim panel still calls its show animation through the old `milaTor.Widget` namespace. The shared UI tween helper now lives under `eeGames.Widget`, so the calls in ClaimPanelController point at a namespace we are retiring. Every way of opening the panel (the cash reward, the first-purchase unlock item, bought fill goods, single items and the two-goods layout) needs to use the renamed namespace. The panel must keep animating in exactly as it does now, and the project has to build once the old namespace is gone.

In ClaimPanelController, each method that fills in the claim panel calls `milaTor.Widget.UITween.ShowTween("ClaimPanel")` after setting its content. These methods set `singleGoodIcon` or the two-goods images and text from a cash icon path, a `GDEUnLockItemData`, an item, or the first two entries of `claimList`. There are five such call sites. Because the calls are fully qualified rather than coming through a using directive, each one names the namespace directly. Once the tween helper moves to `eeGames.Widget`, every one of them has to be updated, or the file stops compiling.

I could add a using directive or an alias and shorten the calls. I'll keep the fully qualified form and only swap the namespace prefix. That keeps the change minimal and consistent with how the file already calls the helper. It also avoids any chance of `UITween` clashing with another type of the same name elsewhere. The argument stays the literal "ClaimPanel" and the order of statements stays unchanged. In the two-goods method, `claimList.Clear()` still runs after the tween call, so behaviour is identical.

The other files moving to the new namespace need a look too. The `UITween` class itself and any other panels that call `milaTor.Widget` have to be renamed together, or this file will reference a namespace that does not exist yet. I'll search the project for leftover `milaTor` references. The main check is that the project compiles. Beyond that, a quick play-mode check that opening the claim panel through each of the five entry points still plays the "ClaimPanel" show tween confirms that the tween id is still registered under the same name after the move.